In the "find time" group of the activity management form, the weekday checkboxes are meant to start with Monday to Friday ticked, so that a search for free time slots covers the working week unless the user changes it. When the form opens, those defaults probably do not survive: the weekdays can appear unticked, and the user has to tick them by hand before searching. The form should open with Monday through Friday checked and Saturday and Sunday unchecked, so a search works straight away on the working days.

Right now the layout code sets Checked to true on checkBoxMonday through checkBoxFriday first, then passes each of the seven day boxes to SetUpCheckBox with its parent group, name, text ("Ma", "Ti", and so on), position, width and tab index. The setting only holds if nothing inside SetUpCheckBox touches the checked state afterwards. Since the days are probably not showing as checked, my guess is that the helper assigns Checked, or resets the control's state in some other way, while it configures the box. I still need to read SetUpCheckBox to confirm this.

The simplest fix that does not depend on what the helper does internally is to set the defaults after all seven SetUpCheckBox calls, just before the "Første ledige" button is set up. I will add a short comment there so nobody moves the assignments back above the setup calls. Another option is to give SetUpCheckBox a parameter for the initial checked state. That would change a helper that other controls probably share, so it is a larger change than this needs. Saturday and Sunday keep their default unchecked state. I should also check the other SetUpX helpers in this form, because any property set before those calls could be lost in the same way.

A test should build the form, or run this layout method, and then check that Monday through Friday have Checked true and Saturday and Sunday have Checked false. It should also confirm that the day labels and tab order are unchanged, so that moving the assignments has no side effects.